The data access layer is moving to Entity Framework 6, but the entity classes still refer to the older Entity Framework types under System.Data.Objects, System.Data.Objects.DataClasses and System.Data.EntityClient. In EF6 those types live in different namespaces and a different assembly, so these classes no longer fit the new framework. The recipe row classes need to build and work against EF6 with no change in behaviour. Every property should still accept exactly what it accepts today, and each setter should still raise its change notifications as it does now.

This class holds the display settings of a formatted recipe row. Its properties are Text, istUeberschrift, Zeilentyp, AnteilTageszufuhr, istFettSchrift, istKursivSchrift and the six colour components Hintergrund_R/G/B and Vordergrund_R/G/B. Every setter follows the same pattern. It calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue and then calls ReportPropertyChanged. The file imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. The setters also name StructuralObject through a fully qualified global::System.Data.Objects.DataClasses path.

The problem is where those types live. In EF6, EntityObject, StructuralObject, ObjectContext and the EntityClient types sit under System.Data.Entity.Core. They are in the EF6 assembly, not in the framework's System.Data.Entity. A class built on the old base types probably is not a type an EF6 context can work with, so the code has to point at the new namespaces. I want to keep the generated EntityObject pattern as it is. Moving to DbContext with plain classes would rewrite how change tracking works across every entity, and that is far larger than this upgrade needs.

Changing the using directives does not cover everything. Each SetValidValue call is written with global::System.Data.Objects.DataClasses, and the global:: prefix resolves from the root no matter what is imported. Every one of those calls has to be rewritten to global::System.Data.Entity.Core.Objects.DataClasses.StructuralObject. Adding an alias would not work, because an alias cannot redirect a global:: path. The change is mechanical, but it touches every setter, so I will go through each property rather than assume the imports are enough.

The behaviour has to stay exactly the same. Text calls the overload that takes a string and a bool. Passing true lets a formatted row have no text, and the EF6 overload has the same signature for this. AnteilTageszufuhr is nullable, and null must still be stored separately from 0. Zeilentyp and the colour components stay plain ints with no clamp, so values such as 300 or -1 are still kept as given. None of the setters checks whether the value has changed, so both events still fire on every assignment. The class's istUeberschrift is its own property, separate from the one on RZ_Aufbau_Kommentar. That class needs the same update on its own.

Several other places need the same work. The other entity classes need the identical namespace switch: the comment row, the food row, the role class, the RZ_Aufbau base with its key check on Rezeptaufbau_ID, and the one with SP_Aufbau_ID. The EDM attributes such as EdmEntityType and EdmScalarProperty live in DataClasses, so they probably resolve through the new import, but I want to confirm that. The context class, the project references and the provider setting in the configuration probably need looking at as well. I cannot rule out a leftover reference to the old System.Data.Entity assembly causing ambiguous types until I check.

Tests should pin down that behaviour does not change. Assigning null to Text must succeed. Null and 0 for AnteilTageszufuhr must remain distinct. A colour component of 300 or -1 must read back unchanged. Each setter must raise PropertyChanging and PropertyChanged once, even when the new value equals the old one. An entity attached to an EF6 context must show as modified after a property is set, and the change must be saved.